The Manage Client PCs screen has nothing to list unless someone enters each workstation by hand, so admins cannot see which machines actually run the application. Each client PC should register itself automatically when the application starts, recording its machine name, MAC address and IPv4 address. It should register only once: a machine already on record should not be added again on later launches.

Today the startup code reads the machine_id into LicenseDetails.MachineID with a single scalar query. It then goes straight on to TorvaDorMasterTables.SetMasterTables, and it never records which workstation is running. Right after the MachineID is read, inside that same block, I can fetch the existing client PC records through IClientPCDetailService. If none match Environment.MachineName, I save a new ClientPCDetail. I match on the machine name rather than the MAC or IP because the name is stable. IPs change under DHCP, and the "first" adapter can differ from run to run. Putting it in the service keeps the SQL out of the startup code, matching how the rest of the models are reached. The service's GetClientPCDetails and SaveClientPCDetail and the ClientPCDetail model probably need to exist or be checked in the core project.

There are some edge cases. GetClientPCDetails may return null, so I treat that as "no records". There may be no adapter that is up and not loopback, and there may be no IPv4 host address. In either case I store an empty string rather than throwing. The MAC comes from the first such adapter, which could be a virtual one. That is acceptable for display, but a test should show it is not an identity key. Tests should pin down three things: a first launch inserts exactly one row, a second launch with the same machine name inserts nothing, and missing network information still saves the name with empty fields.